ZipWorker has no test for its failure paths. If the version folder it is asked to zip does not exist, the step should fail with a clear exception. If an older archive in the zip folder is locked by another process and cannot be deleted, the step should fail promptly with an I/O error. It must not hang the build or carry on quietly.

The existing ZipWorker test covers only the happy path: it zips a version folder and checks that m_LocalVersionPath and m_ChangelistId (42) are passed on. Nothing pins down what Run does when the input is wrong. I want two cases in one test. First, a version path under a "missing" folder must throw DirectoryNotFoundException instead of returning false or producing an empty archive. Second, a leftover archive named Game_Win64_00041.zip in work/zip that cannot be deleted must surface as an IOException. That name suggests the worker probably clears older zips before writing the new one.

To stand in for a file locked by another process I mark it immutable with chattr +i, and I always clear the flag in a finally block so the temp folder can be cleaned up. Setting that flag probably needs elevated rights on the test machine, which is worth checking. A possible hang is a real risk, so I run the worker in Task.Run and wait on Task.WhenAny against a 30-second delay, with a clear message if it times out. Only after that do I unwrap the result with ThrowsAny<IOException>, so a subclass of IOException also passes.